Searching the device tree for a controller by its number does nothing. I type a controller number such as 16005 into the search box on the main window, press Search, and the matching controller node never gets selected, even though it is plainly in the tree. Operators with many controllers rely on this to jump to a unit quickly. Search should find and select the controller node whose number matches. It needs a regression test. The menu-item smoke test should also be trimmed so that it covers each distinct handler shape once instead of listing every menu item.

GetDestineNode walks the tree from a given node. It treats a node as a controller when its ImageIndex equals 0, casts its Tag to the terminal DataRow, and compares "TerminalNum,tComID" with the key it was given. Every other node is recursed into. The walk depends on ImageIndex being 0 for controller nodes, and that is probably where it breaks. If the tree assigns controller images by key, WinForms reports ImageIndex as -1 once ImageKey is set. Then no node ever counts as a controller, the walk only recurses, and nothing gets selected. I still need to check how the nodes are built to confirm they use the key "Terminal".

The fix is to test the node's ImageKey against "Terminal" in both places the method checks: the node itself and each child in the loop. I could make the ImageIndex check work again by setting indices on the nodes. But that ties search to the order of images in the list, which is fragile. The key names the node's kind directly. I'll update the summary comment so it describes the key rather than index 0. The cast of Tag to DataRow stays. Any other node that happens to carry the "Terminal" key would still be cast, so that assumption needs a quick look.

For the test, I'll add a controller numbered 16005 with a known name and open the main form. Then I set txtSearchInfo to "16005" and click btnSearch. The test asserts that tvData's selected node reads "16005-查找控制器". That fixes both the lookup and the node text format the search lands on.

While I'm in this test file, MenuItem_OpensItsForm lists almost every menu item. Most of their handlers do the same thing: create the form and call ShowDialog, as mnuProfController does. Repeating that many rows adds little. I'll keep one row per handler shape: the ones that differ, plus mnuProfController as the representative of the plain new-and-ShowDialog case. I'll add a comment saying that, so nobody thinks the other items were dropped by accident.